Two things go wrong in play today. On a machine whose culture writes decimals with a comma (German, for example), the level's numeric settings and the player's body-part poses are misread. A level's starting stink speed should come out as 0.2, and the player's left foot should sit at a depth of 0.3, whatever the system culture. Separately, a level tried from the editor whose playable area runs right to the map's border can break when the player rolls along that open edge. The player should travel along the edge to the far side without any exception.

Some of the parsing on the level-loading and player-setup path probably goes through the current culture. Under de-DE, "0.2" is then read wrongly or throws. I want a test that switches CurrentCulture to de-DE before entering Level_1_01 and restores InvariantCulture in a finally block, so a failing assertion cannot leak the culture into other tests. It should pin down two values read on different paths: LevelLoader.stinkstartspeed equal to 0.2, and the local z of the FootL SpiffySprite under Player.instance equal to 0.3 to three places. Checking both matters because fixing only the level reader would leave the pose reader broken. Each of those readers still needs a look to confirm it parses invariantly.

For the open edge I need a tiny custom map, so Play.EnterLevel will not do. It enters through MainController, as the level menu does, with the shipped levels. Instead I write an editor-style entry. It points Application.streamingAssetsPath at a fresh Play.NewDataFolder(), writes the level text under Levels/World 1, sets isEditor and SaveManager.OnlineEnabled, sets levelName and worldIndex to 1, fades into Game and runs five seconds. The original path is restored in a finally block. The map is 3 wide and 4 high and carries a skipped settings line, stinkautostart=false and tutorials=none. Its last data row starts with 50, and nothing closes in the playable cells along the border.

The test presses UpArrow and expects the player in cell 0,3. Then RightArrow should carry it to 2,3, right along the edge. It also asserts that no "Exception" appears in Play.Log, because the likely failure is a lookup past the tileMap bounds rather than a wrong final cell. The lookup that runs off the map still needs finding in the movement code.